When a renderer is told to fit the camera's aspect ratio to the target size, the camera keeps that computed ratio after rendering instead of getting its previous value back. Renderers should leave a caller's camera with the aspect ratio it had before, so reusing a camera elsewhere behaves predictably.

When autoAspect and camera.AutoAspectRatio are both set, this renderer assigns (float)width / height to camera.AspectRatio and sets restoreAspect. Only after that does it copy camera.AspectRatio into aspect. After PopCamera, the end pass writes aspect back to the camera, which just rewrites the computed ratio. So the "restore" does nothing, and the camera's original ratio is lost. The fix is to read the ratio into aspect before it is overwritten. The comment at the restore site should then say "before" instead of "after". The sibling renderers use the same save-after-assign order, so they need the same reordering.

A test should give each renderer its own camera with a ratio that differs from the target's width over height, for example 3 against an 8-by-4 target. It should then check that every camera still reads 3 afterwards. This catches the bug, which would leave 2. A height of 0 still gives infinity or NaN while rendering. Because the old value is saved first, the restore still puts back the original ratio.